The SeatMat page cannot yet offer the records stored on the connected mat for download. The user should see a selection of the device's record files. When the hardware-log setting is on, the device's hardware log files should appear in the same list. The newest files should come first.

While a download runs, the rest of the program needs to know which files are being downloaded and which one is current, so it can show progress. If the user aborts on the wait screen, the download and the device listening must actually stop, not keep running in the background.

The page can already read file lists from the device. One helper lists the records folder and another lists a system folder filtered by extension. Both show the record-list wait screen, and the existing comment says their result is never null. Nothing yet feeds these lists into a download selection. There is also nothing for the abort button on the wait screen to call, so an abort leaves the record download and the measure listening running on the connection manager.

For the selection I will add a private async initializer. It returns nothing when there is no connection manager. Otherwise it reads `ConnectionManager.Record.RecordsFolderOnDevice`. When `Settings.Default.ShowHardwareLogFiles` is set, it appends the system files from `HardwareLogFilesFolder` with `HardwareLogFilesExtension`. It then returns the combined list ordered by `TimestampUTC`, descending. Because the helpers never return null, appending to the first list needs no guard. The method returns `Task<object>` rather than a typed list, probably because the selection control's init callback is typed that way; I still need to confirm that against the control. The null result on a missing manager has to be acceptable to the control as well.

For progress I will expose the current download's file list and the index of the file being downloaded as read-only properties. They wrap `m_lstDownloadFiles` and `m_CurrentDownloadFileIndex`, which I expect the download loop to maintain; I'll check that it really updates both. For the abort, a public handler with the wait screen's abort signature (sender plus an optional transfer id) cancels `Measure.CancelListeningData` and `Record.CancelProcessingDownloadData`. It does this only when a manager is present. The transfer id isn't needed because only one download runs at a time. Cancelling both matters: stopping only the record processing could leave the measure channel still listening.

The file has accumulated many usings that are probably no longer used, including the plugin, values, windows and translation kits and several VisuPress helpers. I'll drop them and make sure the project still builds, since an alias like `Convert` or `Resources` may still be relied on somewhere.

Tests should pin down several cases:
- Records and logs merge newest first.
- Log files appear only with the setting on.
- A missing manager yields null.
- Abort calls both cancels.
- Abort with no manager does not throw.